Each test class declares its own private fakes for string providers, settings and logins. The ISO week-number test sits among the recurrence tests although it checks a general date extension. Consolidate these duplicated fakes and group tests by the code they exercise, so the suite stays small and consistent.

RecurrenceTests declares a private KeyStrings implementing IStringProvider. Its Get returns the key and its GetOrDefault returns the default value. Near it, BudgetTests has its own Strings whose GetOrDefault returns the key instead, so the copies have already drifted apart. BudgetTests also carries its own settings and login fakes, and CoreTests its own settings fake. The shared FakeSettings and FakeLogin those files move to probably live in a common test helper. Whether KeyStrings is still used in this file needs a look. If anything here still builds a string provider, it should switch to the shared fake, and I have to check that the fake's GetOrDefault behaviour is what those tests expect.

WeekNumberFollowsIso tests DateTime.GetWeekNumber, a common extension, not recurrence logic. I am moving it unchanged into CoreTests, keeping both cases: 2024-12-30 is week 1 and 2021-01-03 is week 53. Nothing else in this file should change. The recurrence tests that compare generated occurrences and CalculateEndDate stay as they are.